Cloning a map point or map marker template drops everything except Size, LabelPlacement and (for markers) the MapMarker. The Style and any other base template settings revert to constructor defaults, so a custom background color is lost on copy. Clones should carry over every setting, while a Style edit on the copy must not affect the source.

Today both MapPointTemplate.Clone and MapMarkerTemplate.Clone build a fresh instance with `new` and copy only Size and LabelPlacement by reference. The marker version also deep-clones MapMarker, leaving a null marker as null. Everything the base template holds, the Style in particular, comes from the new instance's constructor. That is why a copied template loses its background color. Listing the base members one by one would be fragile, because any member added later would be silently dropped again.

Instead I start from MemberwiseClone, which copies every field at once, base ones included. Then I replace the mutable pieces. The Style is cast to ICloneable and cloned only when it is non-null. MapMarker keeps its existing deep clone and null handling. Size, LabelPlacement and the other expressions stay shared by reference, as before. The explicit reassignment of Size and LabelPlacement becomes redundant but is harmless. The doc comments have to say that all settings are copied and the Style is cloned. The same fix applies to the sibling template classes, MapPolygonTemplate included. Tests should pin down three things: a clone keeps a non-default background color; changing the clone's Style leaves the source unchanged; and a null Style or null MapMarker stays null.